The report and HIS pages need insurers, doctors, service groups and subgroups, and the disease and surgery history trees. Today nothing supplies these through dependency injection, so consumers cannot resolve them. Wire up repositories for these lookups so the features can load their data.

The service registration extension currently adds scoped repositories for locations and the work table, plus the user and role managers. It has nothing for the new HIS lookup repositories: insurer, doctors, master service group, master service subgroup, disease and surgery. Any controller or service that takes one of their interfaces in its constructor would fail to resolve at runtime. Each of these classes takes PortalDbContext through a primary constructor, and the insurer and doctors repositories also take IMemoryCache. So they need to be scoped, the same lifetime the context probably has, not singletons.

I'll put the six AddScoped calls next to the existing ILocationsRepository line so the repository registrations stay together. IMemoryCache probably needs AddMemoryCache somewhere in startup, and that still needs checking. A test should build the service provider and resolve each of the six interfaces inside a scope, confirming that each one constructs.